The pending-documents query in the DAO returns its results typed as the SearchPendingDocumentsResultVO that sits under the VO Util namespace. The tool DAO interface that the console's tools go through declares GetPendingDocuments with the type from the main JalvaTec.eForms.VO namespace. As long as the two disagree, the implementation does not match the contract, and callers get a type they do not expect. The method should return the VO type the interface names, with its behaviour unchanged.

GetPendingDocuments first reads PROCESSIDLIST from TBLOT for lots with LOTSTATUS 0 or 1. It then queries TBLOGDOCUMENT joined to TBPROCESS for documents with DOCUMENTSTATUS = 1 and KIND 2 or 13. For every row whose process id, as decimal text, is not in the active-lot list, it builds a SearchPendingDocumentsResultVO. Today every mention of that type is fully qualified as JalvaTec.eForms.VO.Util.SearchPendingDocumentsResultVO. The IToolDAO interface declares the method as returning List<JalvaTec.eForms.VO.SearchPendingDocumentsResultVO>, so the implementation does not fit the contract.

The fix is to point the return type, the list, and the per-row instance at JalvaTec.eForms.VO.SearchPendingDocumentsResultVO. I keep the full qualification rather than adding a using for JalvaTec.eForms.VO. A using could make other short names in this file ambiguous, and the fully qualified form matches how the interface spells it. I am not changing the SQL, the filtering, or the mapping of ProcessId, LogDocId, JobId and the later columns. The intent is that the type in the main VO namespace has the same properties and setters. I still need to check that it really does, and that nothing else in the project still uses the Util variant.

The Util type may still be consumed by other callers of GetPendingDocuments, for example console tool code that holds the result in a variable of that type. Those callers need a look and may need the same update. A test should run GetPendingDocuments over data where one pending process is in an active lot and another is not. It should confirm that only the second comes back, now as the main-namespace VO, with its ids filled in.